Each solar-plant test class (parts list, rows, mounting, yield and others) repeats the same setup on its own: opening the program window, creating a document, closing it afterwards, walking controls, and starting plug-in tools or drawing a 10 x 6 flat-roof area by clicking points. The copies have already drifted apart in small ways, such as how the tool is found and which documents get closed. I want the parts-list tests to use the same shared setup and area drawing as the other solar-plant tests. Their behaviour should not change, and future fixes should only need to be made once.

Today `SolarPlantsPartsListTests` implements `IDisposable` and keeps its own `m_program` and `m_document`. Its constructor finds the `PartsListHandlingControl` by walking `m_program.EnsureWindow()` with a private recursive `All`, then calls `NewDocument`. `Dispose` closes only that document. The private `Area` helper reads the window's `cx` category dictionary, picks the tool whose sub-tool handler is `ToolAreaRectangleClick`, and invokes it. Inside `Dialogs.Answer` it then hand-points (0,0), (0,0) and (10,6), answering every dialog with OK. The rows test already has nearly the same thing as `Start` plus `Points` plus `RectangleArea`. The yield and mounting tests carry their own variants too.

I am putting this into a common base class, `SolarPlantsTest`. Every solar-plant test class derives from it and passes the `ProgramFixture` through `base(program)`. The base owns `m_program`, `m_document`, window and document setup, disposal, control walking (`All`), `Start` and `RectangleArea`. The parts-list class then keeps only `m_pane`. It can read `m_program.Window` directly, because the base constructor should already have ensured the window, and I need to check that it does. Both facts then call `RectangleArea()` in place of `Area()` and ignore the area it returns.

A few differences need care. `Area` searched only `SubOrHowTools` and did not pump messages. The rows `Start` also considers the tool itself and calls `DoEvents` after invoking the handler. That should be harmless before hand-pointing, but I will confirm it. `RectangleArea` also asserts, through `Single`, that exactly one `BaseSolarArea` exists afterwards. That holds for a fresh document with one rectangle. Disposal differs as well: the yield class closed every open document, while this class closed only its own. I need to decide which behaviour the base uses, probably closing all documents so stray ones cannot leak into later tests in the "Program" collection. The other classes (rows, mounting, yield and the rest) have to drop their copies in the same step, or their helpers will clash with or hide the inherited ones.

No new behaviour needs tests. `ReportIsPrintedToAFileWithTheYieldValuesAndThePlantsLists` and `ReportWithoutAFileIsNotWritten` must pass unchanged, and so must the other classes' facts. Together they confirm that the shared area drawing still yields one 10 x 6 area and that the pane is still found exactly once.